When a campaign mission is saved and then loaded from the Load screen, the level comes back through the briefing with the player's gold and a wounded unit's hitpoints. Nothing checks that the mission's hero keeps the experience it had earned. Reloading should restore the hero's experience points exactly. The load should also finish without any errors in the log, so that a load which half-fails cannot pass unnoticed.

The existing test for job 11, LoadScreenEntersASavedMissionThroughTheBriefing, sets up a mission. It wounds the Captain by 7, saves under "Mission", returns to the main menu and loads through the briefing. It then checks the gold and that exactly one of the five swordsmen has the saved hitpoints. The hero's progress is never checked, even though a save that drops experience would silently cost the player their levels. I want the test to cover that case.

Before saving, I push the hero to exactly 1300 experience points. AddExperiencePoints only adds, so I pass the difference from the current ExperiencePoints. That gives a fixed target whatever the starting value is, which the skirmish tests put at 600 at level 1. After loading, I assert the value is 1300. It is probably enough to cross a level, so it also checks that a level-up state survives.

To find the hero, I add a Hero() helper that picks the single Entity with a Heroic component. I use Single, not First, so a duplicated or missing hero after loading fails loudly rather than passing by chance. I also assert that run.Log contains no "[error]". A restore that throws partway, for example while restoring a hero's components, could still leave gold and hitpoints right, and this assertion catches it. I update the test's comment to name the hero's experience. Whether the save code already writes experience still needs a look.